The helper that lists FTDI USB devices is misspelled "Fdti" in its public name and in its one-time fault flag. Callers have to type the wrong spelling, and searches for "Ftdi" miss it. Correct the spelling everywhere without changing any behaviour.

Utilities.FindFdtiUsbDevices opens each FTDI device that reports a COM port, by location, and closes it again in a finally block. It returns the ports found. On an exception it shows a MessageBox once, guarded by the static flag findFdtiUsbDevicesFaultDisplayed. Both names swap the letters of FTDI, even though the types (FTDI_Port) and the message text spell it correctly. I am fixing this with a plain rename of the method and the flag, not by adding a correctly named wrapper next to the old one. A wrapper would keep the typo alive, and every caller is in this project.

The method is public static, so each call site has to change at the same time. I know of two: the ARINC 429 server lookup and the stimulation board discovery. I still need to search the whole solution for any other reference, including reflection or string uses. There is no logic to test. A clean build proves no compiled call still points at the old name. A quick check that both device filters still find their boards confirms the behaviour has not changed.